The options menu's panels cannot be driven by the tab manager as they stand. A panel has no way to be set up as enabled or left out for the current platform, to be shown when its tab is chosen, or to be hidden again when the player moves to another tab. Panels that do not apply on a platform should stay hidden, their tab buttons should not show, and tabbing should pass over them. The panel also needs to follow the renamed CRT effect controller type and the renamed field-of-view setting.

Today the panel holds serialized settings information for PC and Switch, a reference typed as CRTEffect, a tab button, an apply button and a list of settings that includes OptionMenuSetting.FOV. It already has OnPanelSelected and OnPanelDeselected hooks and an Initialised event, but nothing activates or hides the panel's GameObject or records whether the panel is in use on this platform. The CRT reference and the settings list also point at names that other files are probably renaming to CRTEffectController and FieldofView, so those two references have to follow.

I give the panel an _isDisabled flag, read through IsDisabled, which the tab manager can check when it tabs. Initialise(bool enabled) sets that flag, shows or hides _tabButton (with a null check, since the button may not be wired up), always deactivates the panel itself, and then invokes Initialised. Select activates the GameObject before it calls OnPanelSelected, so that hook runs while the panel is live. TryDeselect returns false when the panel is already inactive. Otherwise it calls OnPanelDeselected before deactivating and returns true, so the caller can tell whether anything was hidden. I keep this state on the panel, not as a separate list in the tab manager, so each panel answers for its own visibility. I also add a System.Linq using, probably for work elsewhere in the class.

Tests should pin down the following. After Initialise(false), IsDisabled is true and both the panel and its tab button are inactive. After Initialise(true), the tab button is active but the panel still starts hidden. TryDeselect on a hidden panel returns false and does not call OnPanelDeselected. Select followed by TryDeselect returns true. The tab manager's skipping of disabled panels still needs checking in that class.